The collision-detection setup keys its algorithm table on the old collision-volume type enumeration, while the rest of the physics code is moving to a single shape identifier for geometries. Because the two can drift apart, a lookup for a pair of geometries can miss its algorithm. All registrations should use the same shape identifier the geometries report. Every existing pairing should keep working: triangle/line, heightmap/line, AABB/AABB, sphere/sphere, sphere/line and heightmap/sphere.

Right now `Initialize` builds each `PairID` key by casting `collisionVolumeType` members to int. Triangle/line, heightmap/line, AABB/AABB, sphere/sphere, sphere/line and heightmap/sphere are registered this way, and the heightmap-line algorithm wraps the same `TriangleRayCDA` instance. If geometries now identify themselves through `Shape`, the int values used to query the table have to come from that same enumeration. Otherwise a lookup can quietly land on the wrong entry or on none. So I switch every key to `Shape`, using its exact member names: `Triangle`, `Line`, `Hightmap`, `AABB`, `Sphere`. The heightmap member is spelled `Hightmap`, which is odd, but the key has to match the enum as it stands. I keep the shared `trayCDA` instance as it is.

`PairID` treats (a, b) as equal to (b, a), and its hash is built from min and max, so the order I register in doesn't matter for lookups. It also means a mirrored registration would make `Add` throw on a duplicate key. The algorithm files that use the geometry `Line` get an alias pinned to `GameEngine.Physics.Geometries.Line`, probably to avoid an ambiguous name. Any other code that still builds pair keys from `collisionVolumeType` needs a look. A test should check that every registered pair resolves in both argument orders and returns the expected algorithm type.